The notice pop-up does not animate as the game expects: when it is told to show a message it should slide in, hold, slide out and then destroy itself, but its image and text sit on the same object that slides, so the depth it gives them and the slide fight over one transform. Separately, the race scene's bootstrap needs to build the player's bikes from the same bike prefab builder.

Today Notice() builds "notifica" as a single GameObject carrying both the GUITexture and the GUIText, and points n.cgv and n.cgw at those components on the root. From how notifica's 쿇 works, it sets a local depth on cgv and cgw while it slides the root. With everything on one object, those writes probably land on the very transform that is sliding, so depth and motion overwrite each other. The cleaner fix is to give cgv and cgw their own child objects, built with Scenes.Obj under go.transform. The alternative is to teach 쿇 to combine depth and slide on one transform, but that means touching the component logic instead of the prefab shape it already assumes. Root scale stays at zero and Scenes.Fill(n) still runs.

I also need Bike(Type) to be internal rather than private, because the race bootstrap registers the six player bike resources with Prefabs.Bike(typeof(ControlledMoto)). A test should instantiate the notice, call 쿇 with a hold, check that the root's y sits in the held band partway through and that the callback has not fired yet, then check that the callback fires and the object is gone afterwards.